The test helpers can't set up a whole stage the way the game itself loads one. Battle and game-mode tests each put characters together by hand, and those characters skip the loader's path. They aren't built from "ai/<name>" and "ai/ai/<name><kind>" resources, so nothing that goes through LevelLoader can find them. Screen-building code also lives privately in one test class. We need a story-stage test on auto-play that fights through both maps and reports the clear. That needs characters the loader can instantiate and screens any test can build, with the existing tests reusing the same setup instead of duplicating it.

Right now BattleTests.Unit builds a root GameObject by hand and tags it. It adds a "model" child carrying an Animation with wait/walk/attack01/hit/die clips, an AnimationController and a SkillManager with one attack01 skill of range 2. It then puts an AI child under the root with empty serialized arrays. GameModeTests.Unit builds a cut-down version with no skills and sets _aniCtrl and _buffManager directly. GameModeTests also owns a private reflective Build<T> that creates a screen component, makes a child for every public GameObject field, and wraps each NGUI component field in a group of its own. Those parts that are labels get a shared UIFont, and sprites get the class's atlas. None of these characters exist as resources, so a test that drives LoadingMain and LevelLoader can't spawn heroes or monsters.

I'll move this construction into TestHost so it is split the way the game splits it. UnitPrefabs registers the model prefab under "ai/<name>" and the AI prefab under "ai/ai/<name><kind>" through EngineHost.NewPrefab. It takes an idleScript so a hero can idle in FreeMove and a slime in Patrol. The AI prefab keeps ChaseAttack as its targeted script, and I'm adding height 2 to its AIData. Unit then does what LevelLoader does: it instantiates the model, tags it, instantiates the AI prefab and parents it under the root. This way the loader and the hand-built tests share one path. I won't keep two builders, because they would drift apart.

Callers need to be adjusted. BattleTests registers prefabs "m"/"_AI" in setup, takes the root from GetRootGameObject, and keeps adding its NavMeshAgent and stats. GameModeTests can no longer set _aniCtrl by hand. It calls ai.AddComponents() instead, then deactivates the root so the unit holds still, and sets bossType on the existing data rather than replacing it. Build<T> moves to TestHost with the atlas passed in, since the stage test makes its own. GameModeTests' wrapper just forwards to it and drops its System.Reflection import. One edge case: Build leaves a root inactive so the caller can finish it, but activates a child. That behavior must carry over unchanged.

The stage test should pin down several things on auto-play. The monsters must go after the hero as he comes into sight, while still at full health. The level must clear. The scenes must load in the order loading, sceneBase, nature_1, nature_2. The hero must end hurt but alive. The existing battle and game-mode tests should pass unchanged on the shared helpers.